Names across the Activities and Fragments have drifted. Tab title arrays go by array, titleArr or slidingTableArray, and local-cache loader methods carry names that don't match what they load. The names should say plainly what each thing holds, so the pager setup code is easier to read and maintain.

In this activity I build the tab titles by ordering LocalSettting.QuestionCategoryDict by key and taking the values. That array goes to QuestionCategoryFragmentPagerAdapter along with the false flag. The local is called array, which says nothing about its purpose. The sibling screens for news categories, search, messages and fans do the same job, under array, slidingTableArray or titleArr. I'm renaming the local to tabTitles in every one of them so the shared pattern is obvious wherever it appears.

This is a pure rename of a local variable. The ordering, the adapter arguments and the assignment to viewPager.Adapter stay exactly as they are, so I expect no change in behaviour. The same consistency pass touches other files too. There, cache loaders get names that match their content, the hard-coded three-minute refresh becomes LocalSettting.RefreshExpireMinutes, and an unused bundle read goes away. No new test is needed here. The build compiling and the tab order staying put is enough to check.